Several test classes built on GameTest each define their own copies of the same small helpers: reading the gold and gem balances, reading a label's text, and checking whether an object is shown. The copies can drift apart. These helpers should be defined once and shared by every game test.

At present QinZiOptionsTest, PanelsTest, RankPKTest, TutorialTest, ShopsTest, PaymentTest, RunTest and HubTest each declare private static Gold, Gems, Text and/or Shown members. Each class picks the subset it needs, and the bodies are identical: currency values read from GameRunningData.m_pIns.CurrencyInfoMap, the UILabel text of Host.Find(name), and a null check on Host.Find. The right home for them is the abstract GameTest base, which already holds shared helpers such as ToGame. I'll make them protected static there rather than create a separate static helper class, so subclasses keep calling them by their bare names.

Every per-class copy then has to go. Otherwise the subclass members hide the base ones and the duplication stays. Helpers that belong to only one class, like Lanterns, State, Seen or Called, stay where they are. Nothing in the behaviour changes, so no new test is needed. The existing test classes should still compile and pass using the base versions.